The move-handle code sprinkles `_ =` discards over calls to the 3D engine helper (`est`) that set styles, set handle positions and points, add or remove child nodes, and dispose nodes. The discards suggest these calls return meaningful values, but nobody uses them. The helper calls are meant to be plain actions that return nothing. The move handle should call them as ordinary statements, the same way the other UI3D classes do. Its behaviour should stay exactly the same, and it must keep compiling once those calls stop returning a value.

Right now `UI3DMoveHandle` calls `est.SetStyle`, `est.SetHandle`, `est.SetPoints`, `est.AddChild`, `est.RemoveChild` and `est.Dispose(ref visibilityNode, true)` with each result discarded through `_ =`. These calls appear in the style setup for non-FREE axes, in the creation of the render node, in the handle update (a point for FREE, a two-point line otherwise), in the visibility toggle, and in `Dispose`. Nothing reads the returned values. The discard only hides an analyzer warning about unused results. Once those helper methods are probably changed to return void, a `_ =` in front of them will no longer compile.

The fix is to drop the discard from exactly those call sites and leave everything else as it is. I am not wrapping the calls or adding return values back. The same cleanup is under way in `UI3DRoot` and in `C3DUI3DTransform`. In `C3DUI3DTransform`, calls such as `Multiply`, `Rotate`, `CreateInverse` and `ToArrayColumnFirst` keep their `_ =`, while `Set`, `Translate` and `Scale` lose it. So I should only touch calls whose return value is really going away, not every discard in the file. The line `_ = renderNode = ...` in `CreateRenderNodeHandle` is a discarded assignment expression, not one of these helper calls, so I leave it alone. I still need to check the `est` type itself to confirm that each of the calls I edit now returns void. Any other callers elsewhere in the project will need the same treatment.

Behaviour must not change. The FREE axis still keeps its own style and uses `SetHandle`. The other axes use `SetPoints`. When the handle is hidden, it still clears the hover and "don't mask" bits with the -49153/49152 pair before the node is removed from `visibilityNode`. A test should check that the project builds, and that toggling visibility adds and removes the render node as before. It should also check that a FREE handle ends up at `handleE` with `HANDLE_SIZE`, and that `Dispose` still releases `visibilityNode`.